The home-screen war tests depend on the time of day they run. They set the war's start relative to midnight, so a run at 23:00, the war's rest hour, or near a day boundary can give different results. The tests should behave the same at any time of day, with the war always partway through an ordinary day.

Right now `LogInToHome` builds a fresh server and leaves its `WarStart` to whatever `Seeded.NewServer` provides. The war-reward tests then set `WarStart` to `DateTime.Today.AddDays(-1)` or `AddDays(-3)`, which puts the war start at midnight. What "current day" and "current hour" the server computes then depends on the wall clock. Run near 23:00 and the war is in its rest hour, so the rewards or screen state probably change. The tests that don't touch `WarStart` are likely exposed in a similar way through the seeded default.

I'll give `LogInToHome` a baseline of `DateTime.Now.AddHours(-1)` before the `setUp` callback runs. That way we are always one hour into the first day, never in the rest hour. The two reward tests shift that baseline with `s.WarStart.AddDays(-1)` and `AddDays(-3)` instead of working from `Today`, so they land one or three whole days later at the same hour offset. Day counts stay exact and the hour never drifts near 23:00. A single `Now` captured once also removes any doubt about which side of midnight the two clock reads fall on.